When I call Save on a record whose number the database assigns, such as stock count documents (dj_kcpd) or stock receipts (dj_stock), the object's lsh is not filled in. Callers have to look up the newest number themselves before they can load, update or delete the record. Save should leave the new number on the object. Separately, base_module's DeleteList with an empty condition should return false, as the other classes' DeleteList does.

Right now StockCountDocuments and StockReceipts call first.Save() and then set first.lsh themselves from Records.Last. That hides the gap: the tests pass whether or not Save puts the database-given number on the object. I want them to check instead, asserting that first.lsh already equals Records.Last("dj_kcpd"). For dj_stock lsh is a string, so the comparison uses Records.Last("dj_stock") + "". The shared Numbered helper gets the same treatment. For full classes, where the first record goes through Save, it asserts the read-back key on all three records, including the two added with Add. For classes that are not full it still sets the key by hand. The second and third records still use Add, so those lines keep their manual assignment. For the tests to pass, the Save implementations in the model classes have to read the new number back after the insert. That work is in other files, and each Save probably needs checking.

I'm also adding base_module to the list of classes whose DeleteList("") must return false. An empty condition should be refused rather than run as a delete of the whole table. base_module probably still needs that guard added. The test then pins down both behaviours: Save sets lsh to the number the database just gave, and DeleteList on base_module rejects an empty where clause.